The drive mount code no longer builds against the newer DokanNet library. The old static mount call and several namespaces it relied on are gone now that the dokan code lives under the kabaladriver namespaces. The virtual drive must still mount for the current session, with multiple worker threads and a 300-second timeout, and the mount thread must still block until the drive is unmounted.

Right now the mount thread wraps a `RemoteFileSystem` in `DokanFileSystem` and calls the static `Dokan.Mount`. It passes `DisableOplocks | CurrentSession`, a thread count of 50, a second numeric argument of 150, a 300-second timeout and a `NullLogger`. That static entry point is not part of the newer DokanNet API, which expects a `Dokan` object and a `DokanInstanceBuilder`. The file also imports `kabaladriver.java`, `kabaladrivercore.driver.core`, `kabaladrivercore.filesync.cbbean`, `kabaladrivercore.io.drivercore` and `kabaladrivercore.dokan`. The related dokan files are moving from `selrefen` into `kabaladriver.dokan`, so these imports probably no longer resolve and have to go. I still need to check that nothing else in this file uses types from them.

I'll create one `NullLogger` and share it between the `Dokan` constructor and `ConfigureLogger`. In `ConfigureOptions` I set the mount point from `DokanPath.GetDokanDriver()`, `CurrentSession`, `SingleThread = false` and the 300-second timeout. Then I build with `dokanfs`. The old call blocked, so I keep that behaviour with `WaitForFileSystemClosed(uint.MaxValue)` inside `using` blocks, which dispose the instance and the library handle on unmount. Exceptions still reach the existing catch. The new options no longer include `DisableOplocks`, and there is no explicit thread count of 50, so both behaviour changes need a look. A test should check that the drive mounts at the configured letter, that the call stays blocked while mounted, and that it returns cleanly after unmount.